In the database preparation routine, the loop that removes unwanted users, adds users and assigns database roles for each entry in `_sqlDatabaseNamesList` names its per-iteration variable in the plural, `databases`. Each iteration handles exactly one database, so the plural reads like a collection and makes the many `DatabaseName` references look confusing, as if they read a list. I'd like the loop variable to read as a single database so the per-database steps are clear to anyone reading or maintaining this code. Behaviour, messages and the order of operations must stay exactly as they are.

The loop walks `_sqlDatabaseNamesList` and, for each item, does the same fixed sequence. It posts a progress message about removing unwanted users. It calls `DeleteUser` for `CogUser1` through `CogUser10`. It posts a message about adding users. It calls `CreateSqlUsers` for `CogAdmin`, `WebUser` and `_databaseUser`. Then it calls `CreateSqlUserRoles` to grant the reader, writer, backup operator and owner roles. Every one of those calls and messages reads `DatabaseName` off the loop variable, which is currently called `databases`.

The problem is only one of naming. Each iteration yields a single element of the list, yet the plural name makes expressions like `databases.DatabaseName` look like they reach into a collection. In a block this long, with sixteen references, that small mismatch adds up and slows down anyone checking which database a given grant applies to. Nothing is functionally broken. The aim is readability.

I'll rename the iteration variable to `database` and update every use inside the loop body. The alternative the code itself suggests is to pull `DatabaseName` into a local string at the top of the loop and pass that everywhere. That would shorten the call sites, but it adds a new variable and changes more than the naming problem calls for. A straight rename keeps each call site recognisable and the edit easy to review. I'm also not restructuring the repeated if-return blocks into a table-driven loop. That is a separate refactor with its own risk, and it doesn't belong in a rename.

C# makes the rename mechanical but unforgiving. Any reference I miss inside the loop will fail to compile, because `databases` no longer exists in that scope, so the compiler will catch an incomplete rename. The one thing to check is that no other `database` identifier already lives in the enclosing method scope. If one does, the new loop variable would clash, and C# reports that as an error rather than silently shadowing. I'll check the surrounding method before settling on the name. The interpolated strings such as "Removing unwanted users from {database.DatabaseName}." and "Adding users to {database.DatabaseName}." have to be updated too. Their rendered text stays the same, because only the expression inside the braces changes.

Nothing outside this loop should need to change. The variable is local to the `foreach`, and `_sqlDatabaseNamesList`, `DeleteUser`, `CreateSqlUsers` and `CreateSqlUserRoles` keep their signatures. The `MessageBox.Show` captions and texts, the early `return` on each failure, and the `Dispatcher.Invoke`/`DoEvents` calls all stay as they are. Since the loop body is long, I'll search the method for any remaining `databases.` text after editing, to confirm that nothing relied on the old name in a comment or string.

For testing, there is no new behaviour to pin down. The useful check is that the preparation run behaves the same before and after. Against a test server with two or more databases in the list, the progress list should show the same removal and adding messages with the correct database names, in the same order. Each database should end up with `CogAdmin`, `WebUser` and the configured user holding the same roles as before. A clean build is the main safeguard here, and a quick run of the preparation against a scratch instance confirms it.